In the nursing record entry form, two things go wrong. First, when a column's configuration string has fewer than four comma-separated parts, setting up the grid columns throws partway through. The remaining columns never get configured, so saving later cannot find their item ids. Second, when a nurse edits an existing record, the original record is deleted before the new values are collected and checked. If anything fails during collection, the old record is already gone and nothing replaces it. Columns with short configurations should set up cleanly, and an update should never lose the original record.

In column setup, each configuration string is split into temp, and for every column except clmDateTime the Tag is built as the id from temp[0], a comma, and temp[3]. The header is only taken from temp[2] when temp.Length == 4, so shorter configurations are expected. The Tag line, though, reads temp[3] unconditionally. With two or three parts it throws an index error, which aborts the loop for the rest of the columns. I'll keep the Tag format "id,extra", because the save path parses the id out of it. When there are fewer than four parts I'll just use an empty extra part, which mirrors the existing length check on the header. I'd rather not skip setting the Tag, because save probably depends on every data column having one.

In the save routine, the UPDATE branch builds a Bq_brtzxxExtDTO from patient.Zyid00, pubHldlb0 and oldDateTime split on a space, then calls handler.DeleteBrtzxxByHldlb0. All of this runs before the loop that builds Bq_brtzxxDTO objects into dtolist. Any exception in that loop, such as a failed conversion of a cell value, leaves the old row deleted with no replacement. I'll move the delete so it runs after dtolist has been fully built and just before the insert step. The early returns for validation failures come before both steps, so they still delete nothing. This doesn't make the delete and insert atomic, and a failure inside the insert itself could still lose data. Whether the handler wraps them in a transaction needs a look.

Tests should cover three things. Column configurations with two, three and four parts should all set up without throwing, and each should get Tag "id," or "id,extra". An update whose data collection throws should leave the original record in the database. A normal update should still replace the old row rather than duplicating it.